If anything touches the printer's native object before Init runs, for example the lazy getter or a call made early, Init afterwards does nothing. The printer then runs without the state, error and event callbacks, so the game never learns about connection changes or printer errors. Init should register the callbacks whenever they are not yet in place, even if a plain native object already exists. After a Destroy, re-registration should still work as it does now.

Right now Init creates the native instance with the PrinterCallback only when _mAndroidJavaObject is null. The lazy MAndroidJavaObject getter also fills that field. Its doc says it builds a fresh object when accessed after Destroy or SavePrinterAddress. So if code reads the getter before Init, the field is no longer null. Init then skips getInstance, and the callbacks are never handed over. A null check cannot tell "an instance with callbacks" apart from "a plain instance the getter made".

I'll track that directly with a private bool, _mCallbackRegistered. Init calls getInstance and sets the flag whenever the flag is false. That replaces a plain lazily-made object with one that carries the callbacks. When the flag is already true, Init keeps its current behaviour and does not register a second time. Both places that call destroy and null the field must also clear the flag: the Destroy method and the SavePrinterAddress-style teardown that resets HasError and IsConnected. Otherwise a later Init would wrongly think callbacks are still there. I considered changing the lazy getter to always pass callbacks, but it has no Action arguments to pass, so a flag is the smaller fix.

One thing still needs a look. Replacing a plain instance from getInstance may need the old native object destroyed first. I should check whether getInstance returns a singleton on the Java side. A test should pin down three cases. First, touching the getter and then calling Init leads to callback delivery. Second, a repeated Init without Destroy does not re-register. Third, Init after Destroy or the address-save path registers again.